The core API class has a set of operations that remote clients need, but they are all private and carry internal names that do not match what callers ask for. Aborting a transfer session, checking an account or host, reading log data, fetching local files, their children and icons, the API level, contact information, branding and the online client version are all unreachable from outside. They need to be exposed under the names clients already use, such as AbortSession, GetLocalFile and GetApiLevel, with their current behaviour unchanged. Until then the remoting surface is incomplete.

In this partial class, the methods that do the real work are all private, and their names describe the implementation rather than the contract. AbortTransfer forwards to TransferSessionsProvider.Abort with BackupControllerState.UserInterrupted. IsPathReachable checks an EntryPath. GetPagedLogEntries and GetLatestLogEntries build an account client and query IDataPrilanixApi9. GetFileInfo and GetChildFiles read from the unified file system. Everything is hidden, so anything that dispatches by public member name cannot reach it. ReadApiLevel already calls GetApiLevel, while the body that returns ApiVersion.ToString() lives in a private method called GetApiVersion. I still need to check where that call currently resolves.

The fix is to make each of these methods public and rename it to the name callers expect. AbortTransfer becomes AbortSession, SaveBranding becomes SetBrandingPreferences, IsPathReachable becomes CheckHost, ClearAllowedSpace becomes DeleteAllowedSpace, and GetAccountKeyData becomes GetAccountData. GetApiVersion becomes GetApiLevel, so the old ReadApiLevel (renamed GetLegacyApiLevel) now delegates to a method defined right here. The log readers become GetData and GetLatestData, IsV9AccountVisible becomes GetDisplayV9Accounts, and GetLatestVersion becomes GetOnlineClientVersion. The other partial file of CoreApi9 gets the same treatment, for example GetFile becomes GetStorageFile and SaveAccountData becomes SetAccountData, so the two halves stay consistent.

I could keep the private methods and add thin public wrappers with the contract names. That would double the surface and leave two names for each operation that drift apart over time. Explicit interface implementations are another option, but I'm not certain every one of these operations belongs to a single interface. Renaming in place gives one name per operation and keeps the bodies untouched.

A few signatures need care. GetFileInfo and GetChildFiles become GetLocalFile and GetLocalFileChildren, and I make both virtual, because the class is abstract and a derived host may need to supply its own local file view. GetPreviewImage becomes GetLocalFileIcon. Its contentType out parameter and acceptedCultures become nullable, since the body can fail inside its try and there may be no content type to report, and callers may not send cultures. GetOnlineClientVersion returns Version? for a similar reason: the latest version may not be determinable. GetDisplayV9Accounts still ignores its accountName and returns PresentationConfiguration.ShowV9Accounts, and I leave that as it is. The doc comments stay as they are, even where the summary no longer matches the new name closely.

Other places have to follow. Any internal caller of the old private names, in this class or its other partial files, has to be updated. I need to search for AbortTransfer, GetApiVersion, ReadApiLevel, GetFileInfo, GetChildFiles and the rest. Whatever maps remote requests to these members, probably a service contract or dispatcher, needs a look to confirm the names and signatures match exactly, including the nullable out parameter. Subclasses that might now collide with the new virtual members also need checking.

Tests should use reflection to pin down that each contract name exists as a public member with the expected signature. They should also check behaviour. AbortSession should return false for an unknown session ID. GetApiLevel and GetLegacyApiLevel should both equal ApiVersion.ToString(). GetDisplayV9Accounts should reflect ShowV9Accounts for any account. GetLocalFile should be overridable in a derived test class.